Several small accessor and helper methods in the actor manager put a query result into a local variable and then return or loop over that variable straight away. The same pattern appears in the buff and battle-view helpers and in the tutorial stage manager. The extra names carry no meaning and make these one-line lookups look heavier than they are. I want these spots tidied so that each expression is returned or iterated directly. Behaviour must stay exactly the same: same filters, same laziness, same return types. The goal is simpler code that is easier to scan.

In `ActorManager`, several methods assign a value to a local and then use it once on the next line. `GetSelfTeam` stores a `Where` over `all.Values` and returns its `Cast<Hero>()`. `GetBoss` stores a `FirstOrDefault` and returns it `as Boss`. `GetEliteList` stores a filtered sequence and returns it. The round-monster picker stores a `FirstOrDefault(...) as Monster` in `item`. `KillAllMonsterForFinished` and `KillAllMonsterForEnd` store `GetEnemyList(1)` and `GetInStageEnemyList(GetUseHero().group)` in `list` only to loop over it. None of these locals is read twice or shows up in a debugger-relevant way, so I'll inline each one.

Inlining is the plain choice here. I don't want to rewrite the LINQ chains, for example by switching `Where(x => x is Hero ...).Cast<Hero>()` to `OfType<Hero>()`. That would quietly change which predicate runs first and pull in more than cleanup. The returned `IEnumerable`s stay deferred exactly as before, so callers that enumerate later still see current state. In the foreach cases, the enemy list is still built once when the loop starts, the same as when it sat in a local. `KillAllMonsterForEnd` still calls `GetUseHero().group` once before iterating, and it still sets `isover` after the loop. The comments in `KillAllMonsterForFinished` about its `activeSelf` check stay as they are.

The same cleanup applies elsewhere: `BattleTutorialStageManager.NonStopMonster`, `AngelEyeBossBattleView.GetAiData`, and the two lookups in `BuffManager`. Other places with the same shape probably still need a look. No test should be needed beyond confirming that the project compiles and the battle flow behaves as before. If one exists, it should check that `GetSelfTeam` still returns only group-1 heroes, that `GetEliteList` still excludes inactive elites, and that the round-monster picker returns null when no hidden living match exists.